The wait dialog has two problems. When no position is given, it jumps to the screen's top-left corner instead of centering on its parent. Callers also have no way to learn afterward whether the user pressed Cancel. It should center by default, and it should expose the cancel request so callers can stop work.

In frmWait_Shown I assign Location = cLoc unconditionally. That overrides the CenterParent start position. Unless WaitLocation was set, cLoc is still (0,0), so the dialog lands at the screen's top-left. I could compare cLoc to Point.Empty, but (0,0) is a legitimate requested position. Instead, the WaitLocation setter will switch StartPosition to FormStartPosition.Manual. The Shown handler then applies cLoc only when StartPosition is Manual, so the form's own start-position setting stays the single source of truth.

The cancel button records its state in cCFlg, but a caller's flag can't be held by reference, so nobody outside can see it. I'll add a read-only ProgressCancelFlag property that returns cCFlg, which is 1 once cancel was pressed. The existing cancel-click test should go on to assert that ProgressCancelFlag equals 1 after PerformClick, alongside the check that the form is hidden.